When a new source is added to a multi-screen presentation, it always replaces whatever is on screen 1, even while other screens are still empty. Each new source should go to the first empty screen, and screen 1 should be replaced only when no screen is left empty. That way a user can fill every screen one source at a time.

Today the method that handles a newly selected video fires onFirstVideoSelected, sets playlistPosition, and calls ClearAndLoadVideo, which targets screen 1. So in a four-screen setup each source overwrites the previous one. LoadAndPlayVideoCoroutine probably already loads into a free panel, so the fix is to check whether any panel in videoPanels is empty and, if so, start that coroutine. Otherwise I keep the old ClearAndLoadVideo path, so a full layout still replaces screen 1. The playlist bookkeeping and ShowMirrorMimicVideo stay as they are.

I count a screen as empty when its displayUGui is active, its videoPanelHandler has no filePath, and its _defaultTexture is either videoPanelDefaultTexture or null. The texture test matters because a webcam panel has no file path but does carry a texture. Without it, webcams would count as empty screens.

Tests should check that a, b, c and a URL each land on screens 1–4, and that once screens are full a new video replaces screen 1. The existing tests need pauses added so each add happens at a person's pace.